In the level6 test scene, the cat collection popup carries an almost empty skin table, unlike the shop's. Picking an owned cat never gives it a name or a rarity. An unowned cat's buy button has no store product behind it. The tests therefore cannot check the cat's name, its rarity bonus to experience, or what buying an unowned cat does. I want the level6 menu to know the same cats as the shop, and the economy tests to pin down these outcomes.

Today the level6 scene adds a SkinMenuPopupController to "SKIN_MENU". It sizes the popup's arrays to SkinCount and lets Fill populate them, then adds a V_Pos_Cycler and a cat head to each prefab. The shop builds its own table of ShopSkinCount (36) cats. That table names each cat "cat i", gives the base cat rarity 0 and the others 1 + i % 4, and leaves every product id empty. The level6 menu also puts a second popup copy on the camera for GameManager. The two tables have drifted apart, so the level6 names, rarities and product ids are probably blank or default.

I'll move the table into one builder, SkinTable, that both scenes call. Each scene then adds only its own cat parts. Copying the shop loop into the level6 scene would just set up the next drift. The builder also gives a product id "cat" + i, with no space, to every sellable cat. The base cat and the campaign cats unlocked in CampaingUnlocksManager.Start get none. Cat 4 is not a campaign cat, so its label should read "cat4". I'm dropping the camera copy. Whether GameManager still closes the random-cat offer without it needs a look.

The tests should pin down several things. Choosing cat 3 sets SetCatName to "cat 3". Its rarity (4, legendary) makes skinBonusCurrExp equal 20. For the unowned cat 4, buyCatPriceTxt_go shows "cat4". Tapping buyCatBtn_go logs "purchase cat4: not paid", probably from the test store, and leaves SkinOwned4 at 0.